When a DVD project's title video file has been deleted or moved after it was added, starting a burn to a device should fail cleanly. It should report a file-not-found error for the writing state, then signal that it is done. Nothing should be written to the disc target. Today a missing title file is not caught up front. That risks a partial disc or a burn that never reaches its done state, which leaves callers waiting forever and users with a wasted or half-written disc.

The burner is driven by a project that lists title video paths. A burn is started through Burner.InitBurner with progress, error, state and stage callbacks, followed by StartBurn. The test environment points writing at a directory named by DSBURNER_DISC. When a title file disappears between AddTitle and StartBurn, I want the burn to refuse to write at all. It should raise the error callback with DSBST_WRITING and HRESULT 0x80070002, which is the file-not-found code, and then report DSBST_MyDVD_DONE so waiters are released. I still need to look at how the burn path currently gets the title files. Probably it opens each one lazily while writing, so a missing second title surfaces only after the first has already gone to the disc, or it surfaces as an unhandled failure that skips the done state.

The fix I prefer is to check that every title's source file exists before anything touches the target. If one is missing, skip writing entirely and go straight to the error-then-done sequence. The alternative is to catch the failure mid-write and clean up the target afterwards. That is worse, because the disc directory could already exist and other states or progress events would already have fired. Checking up front keeps the event stream minimal and deterministic.

The test should pin the exact event order. The only events should be the writing error with code 80070002 followed by MyDVD_DONE, with no progress totals and no other states. It should also assert that the disc directory was never created, and that done arrives within the wait timeout, so the callback is not dropped. Using two titles and deleting only the second shows that the check covers all titles before writing, not just the first.